A scheduled job whose script name is 60 characters long breaks the repository monitor run. The job never gets a proper execution with a clear error, and the jobs after it in the same pass don't get queued. Such a job should be queued like any other, then fail with a "Could not find" message that names its full script, while the remaining jobs still run.

Today `RepositoryMonitors_CreateExecutionAsync` reads the monitor and inserts an Executions row. It then copies `Plan_Name` and the monitor name into BuildTriggerExecutions, all in one statement. The name goes through `left(RepositoryMonitor_Name, 50)`, but `Plan_Name`, where the job's script probably ends up, is copied as is. So a 60-character script name probably overflows a column in BuildTriggerExecutions. The statement then fails, and that exception probably escapes the runner's loop, which would explain why the next monitor never gets its check. The column widths and the runner's error handling both still need a look.

One option is to wrap `Plan_Name` in `left()` the same way the name already is. I don't want that. The dispatcher would then look up a truncated script and report the wrong name, which is exactly the confusing failure I'm trying to avoid. I'd rather have the BuildTriggerExecutions columns hold the full values, which means checking the schema. Once they do, the ad-hoc truncation of `RepositoryMonitor_Name` should go too, so both values are stored whole. The test creates a job with a 60-character script and a normal job after it, then runs the monitor runner once. It reads the execution id from the first job's LastCheck text and dispatches that execution. It should pin down that the log contains `Could not find "<full script>"` and that the second job reports "Execution N queued."